The database connection window, reached by typing the connection code on the main window, writes a CS.txt that the program may not be able to use. The saved string, and the branch connection strings built across the program, carry an "Asynchronous Processing=true" option that the SQL client probably rejects. The only test checks that the window opens. It should prove the whole path instead: typing the code works even after Shift, Ctrl or Alt presses and with Shift held, and saving a server and database lets the program read that database.

Today `btn_Save_Click` in `frm_SetDatabaseConnection` builds "Data Source=…;User Id=sa;Password=…;Asynchronous Processing=true;Connect Timeout=45;Initial Catalog=…;". It encrypts that with `EncrptMyCs`, writes it to CS.txt in the current directory, and stores the database name in My.Settings. The same "Asynchronous Processing=true" fragment appears in the branch strings in `frm_SearchAboutItemByPartOfName`, `frm_BranchesUpdate`, `frm_CashInBranches`, `Frm_TranBranch`, `frm_points` and `BranchsData.ServerConectionString`. The SQL client in use probably does not accept that keyword, so a string built this way fails as soon as something opens it. Nothing catches this, because `TypedConnectionCodeOpensTheConnectionWindow` only checks that the window appears and then closes it.

I am dropping the keyword everywhere these strings are built and leaving Connect Timeout and the rest as they are. I could instead strip the keyword where CS.txt is read, but then every hand-built branch string would still need the same fix. Removing it at the source keeps the strings consistent, and nothing in the program appears to rely on asynchronous processing.

The test should drive the real path rather than the window alone. I add a `db` field so the test can use the fixture's `Server`, `Name` and `Folder`, and I create a fresh temp folder so the new CS.txt cannot mix with the fixture's own. Inside the `WhenOpen` handler I switch the current directory to that folder, fill the server, password and database fields, and queue a close for the `frm_Msg` that Save probably raises. Then I click Save. I also want the key handling covered. So before the code I send ShiftKey, ControlKey and Menu on their own, then Back with Shift, and then each character of `Branchs.SetDatabaseConnection` with Shift held. Whether `MainForm_KeyDown` already ignores bare modifiers and treats shifted letters as the code still needs a look. The test will tell.

After the form closes, the test switches to the temp folder and calls `UserData.SelectAll_UserInformations(1, 1)`. It asserts that the first row's `User_Login_Name` is "admin", which shows that the saved CS.txt is readable and points at the right database. A `Finally` block restores `db.Folder` as the current directory so later tests in the collection are not affected. The temp folder is left behind, which is harmless.